The survey summary report test covers only numeric and single-choice answers. A date-type question, whose answer is stored as text just as the survey item form saves it, is never exercised. I want the test to also show that the summary report prints a date question under its subgroup, and prints the answer text exactly as it was stored. If that path breaks, nothing catches it today. Date answers would then go missing from or be garbled in the printed summary.

The test seeds groups, subgroups and questions: Q1 is an 'I' question in G1, and Q2 is an 'S' question in G2. Their answers are in TMVSPESQ, with VLNUM 8 for Q1 and VLALF 'CAFE' for Q2. It then opens Fo_ResumoPesquisa the way Class_Fo_Pesquisa.ResumoPesquisa does and compares the bands printed by ppReport1. Only integer and selection types reach the report. The date type 'D' is untested, and it is the type most likely to slip through a band that picks between numeric and text fields.

I'll add Q3, 'ULTIMA VISITA', type 'D', to G2 with NUORDE 2, so it sorts after PREFERIDO inside the same subgroup. I'll answer it with CDTIPR 'D' and VLALF '13/12/2026 10:00:00'. A short comment will say that Class_Fo_PesquisaItem keeps date answers as text, so the fixture matches real data and doesn't invent a date column. Keeping Q3 under S1 / 'MARCA A' means no new group or subgroup header should appear. The expected output then gains two more rows after the CAFE detail: a ppBandGrupo4 header for ULTIMA VISITA, and a ppBandDetalhe1 line with the stored string. That checks ordering by NUORDE and that the subgroup band doesn't repeat.

The test should pin down two things: the detail prints the stored text verbatim with no reformatting, and the question comes after Q2. If the report currently reads only VLNUM for some types, or formats dates, this test will expose it. The report may still need a look, but I expect the existing text path to handle it, so no production change is planned. The first two insert statements for questions list no CDTIPR on the answers, and I'm leaving them as they are.